In the host harness that builds the Pyramid scene for tests, the tutorial window and the HUD are not wired. The tutorial has no pages or localized texts, and the HUD has no score, timer or moves labels. Because of this, tests cannot read the clock, and any game code that touches these fields may log exceptions. The built scene should give the tutorial its two pages with their texts, and give the HUD titled, localized score, time and moves labels.

Right now the scene builder sets up the settings pickers and then goes straight on to the PauseWindow mode buttons. It never touches the tutorial window or the HudWindow, so their serialized fields stay null. The new tests need these fields to exist. One reads the timer value from the screen dump. Another checks that the TutorialWindow is not shown after a resume. Disposing the run now fails if the game logged any exceptions, so a null `_pageOne` or `_timer` turns straight into a test failure.

TutorialWindow is looked up with Type.GetType on "LanvaRa.Pyramid.TutorialWindow, Game", probably because the type isn't reachable as a compile-time reference here. I'd check that the name resolves, because a null type would break GetComponentInChildren. I give it `_pageOne` and `_pageTwo` children. Seven text labels go in, indices 0–3 on page one and the rest on page two, keyed TUTORIAL_TEXT_i. For the HUD, each of `_score`, `_timer` and `_moves` gets a UILabel child named without the underscore, so that the timer test can match "timer/value", with a localized "title" label set into `_title`. SceneKit needs a Label helper that creates a TextMeshProUGUI with a Localize component and sets its `_term`. A test should pin down that the timer advances while playing and freezes under pause.